The panel toggle in the Menu script stores where a panel sat before it slides away in a private field called tmpGO. That name says nothing about what the field holds, and it suggests a GameObject when the field is actually a position. The same field serves both the large panel and the small panel toggles. The field should have a name that states it is the panel's open position, so the reopen tween is easy to follow. This belongs to a wider tidy-up of unclear local and field names across the scripts. Behaviour must not change.

At present, Menu keeps a private Vector3 named tmpGO. When the big panel toggle finds Navigation.panelState Open, it sets the state to Close and copies the parent object's localPosition into tmpGO. It then slides the parent out along x. Which x depends on the aspect-ratio check: ratios strictly above 1.142857 and below 1.6 go to 900, and others go to 1090. On the next press the state is not Open, so it sets Open and calls TweenPosition.Begin back to tmpGO. The small panel branch follows the same pattern with smallPanelState, sliding out to x 824.907 and returning to tmpGO. The field holds the resting open position, nothing temporary and nothing GameObject-like. The "GO" in the name misleads the reader.

I'll rename the field to panelOpenPos and update every read and write: the declaration, the two captures on close, and the two reopen tweens. I'll also update the comment that names the field. That comment explains that the value belongs to this instance, so opening and closing must use the same button. I'm keeping that constraint as it is.

I considered splitting the field into separate fields for the large and small panel. That would change behaviour in a rename-only pass, so it stays out of scope. I'm keeping the shared field. It probably matters only if one Menu instance ever drives both panels, and that still needs a look separately. The sibling renames in Navigation, GameVars, MoveMap, TurretMenu, InAppScript and EnemyHP are independent and don't touch this field.

A useful check is a play-mode test that closes and reopens each panel. It should confirm that the parent returns to the localPosition it had before closing. It should also confirm that the aspect-ratio branch still picks 900 or 1090 as before. The project should compile with no remaining references to tmpGO.